Three per-player timers are lost when the server restarts: the last use of the free gold draw, the last refresh of the mystical store's shelves, and the last free speed-up on the starcraft (garden) field. After a restart, the login reports them as if they had never happened, and the free gold draw, free shelf refresh and free field speed-up can be claimed again at once. These times should survive a restart. The login should report each one as the seconds since it happened, and each free action should still be refused until its cooldown ends.

This only adds a test. The test world already has Restart, Login, Ask and Refused. Restart hands back a reloaded Account, and Login returns a TORole. That TORole carries DrawCard.GoldCd, Store.RefreshTime and GardenData.SpeedUpCooldown, which I expect to read as elapsed seconds. The fix itself is in whatever saves and loads the account. I still need to check how these three timestamps are written to the stored role and read back. My guess is that they sit in memory or in a field that the restart does not keep.

The test does the real actions in order. It claims the free gold draw. It unlocks the store, which I think stamps the shelves' refresh time. It sets a garden team using the first hero, enters field 1, and uses the free speed-up. Then it restarts and logs in again. Each of the three login fields should land within 0 to 10 seconds. A stamp that was lost would probably show up as zero since the epoch, which gives a huge elapsed value. So the range check should fail if a stamp is dropped, and it should not flake on slow runs.

Reporting the times is not enough, because the rules that enforce the cooldowns could still read other state. So after login the test enters the field again, since the speed-up probably needs an active field. Then it asserts that the free gold draw, the free mystical-store refresh and the free speed-up each come back FORBIDDEN. The test needs IMessageLite from Google.ProtocolBuffers to treat the three requests the same way.